A tutorial dialog with more than one button step breaks when it is shown with a single message. On the second button click it fails instead of reporting success. Multi-step tutorials should finish with exactly one success, and the one message should stay on screen throughout.

In TutorialDialog.OnStepSuccess the code sets mMsg.text to mTexts[pIndex] on every step. Show supplies only one text, so on the second step it reads past the end of mTexts and throws. BaseTutorial's click handler calls OnStepSuccess before it increments mStepIndex and checks for completion, so the exception probably stops OnSuccess from running and the tutorial never reports success. I could make Show build one text per step, or pad mTexts, but callers pass a single message on purpose. The simplest correct behaviour is to update the text only while pIndex is within mTexts.Length, so later steps leave the current message in place.

Nearby in BaseTutorial, completion compares mStepIndex against mTargetButtons.Length. Null entries get no handler, so they can never be clicked, and a null in the array would block success. I'll count the non-null targets as handlers are attached and compare against that count instead. The test should show a two-button dialog and tap both buttons. It should then assert that the statuses are exactly one Success and that mMsg.text still reads "Press both buttons!".